The sidebar width a user sets by dragging does not reliably survive a reload. The saved width is read while the sidebar is being built, which is probably before user storage has finished loading, so the sidebar often comes back at its default width. A second problem: when no width has been applied yet, the first drag treats the current width as 0 and snaps the sidebar to the 200 px minimum instead of moving from where it is drawn. The stored width should be restored once user settings are available, and dragging should always start from the visible width.

Today `HookDragEvents` does two jobs. It reads "sidebar-width" from `UserStorage` and applies it to `Current`'s style, and it wires up the mouse handlers. It runs during sidebar construction, right after `Current` is assigned. The app's startup awaits `UserStorage.InitializeAsync()` separately, and the sidebar is probably built before that finishes, so the read likely finds nothing and the stored width is never applied. In the move handler, the width is parsed by stripping "px" from `style.width`. When that string is shorter than two characters, the width counts as 0, and 0 plus `movementX` is clamped to 200. So the first drag in a session without an applied style width makes the sidebar jump to 200.

I'll move the load logic into its own internal static method, `LoadStoredWidth`, and call it from startup right after `UserStorage.InitializeAsync()`, before the collapse-state wiring. `HookDragEvents` then only renders the drag area and attaches the handlers. I considered waiting for storage inside the constructor, but that would make sidebar creation depend on async startup order. A call placed where storage is known to be ready is simpler. For the parse, I'll fall back to `(int)Current.Render().offsetWidth` when `style.width` is empty, so a drag moves from the drawn width. Values shorter than "px" still take the fallback path.

`LoadStoredWidth` relies on `Current` already being set. That holds as long as the sidebar is built before startup reaches that point, which I should confirm. Tests should check three things. A stored width is applied after storage initializes. A first drag with no inline width starts from the rendered width and does not snap to 200. The clamp at 200 still holds when dragging narrower.